When the Fernbus poller is stopped or disposed while a poll is in progress, the poll handler restarts the timer as it finishes, so polling quietly continues afterwards. A stop or dispose should stay in effect: once either has been called, no further polls should run, even if a poll was already in flight.

Today PollTimer_Elapsed stops PollTimer at the start so slow requests never overlap, does its work under lockObj, and then always calls PollTimer.Start() at the end. Stop() and Dispose() only disable or stop the timer. If either one runs while the handler is mid-poll, the handler's final Start() turns the timer back on. After Dispose that means starting a timer that has already been disposed, which probably throws on a thread-pool thread. The handler can't distinguish "I stopped the timer myself" from "someone asked us to stop", because both look like a disabled timer.

So I'm adding an explicit running flag under a dedicated runLock. Start sets it and enables the timer, Stop clears it and disables the timer, and Dispose clears it before stopping and disposing. The handler restarts only if running is still true, checked under the same lock. That means a Stop or Dispose can't slip in between the check and the Start call. I'm not reusing lockObj, because Stop would then have to wait for a slow poll to finish. A test should stop the poller during a slow poll and confirm that no further Elapsed callbacks occur afterwards.